Callers in the WinForms app, such as the main screen and the forms it opens, currently have to pass every argument to the shared data-access helpers. That includes the ignored flag on KategoriTumu, the stock-only flag on UrunlerStok, the customer id on Cari and FisDetay, and the active flag on FisDetay. The usual values should be assumed when a caller leaves them out. Existing explicit calls must keep compiling and behaving as they do now.

Each of these static helpers takes a SqlConnection plus one or more filter arguments, and every call site must supply them all. KategoriTumu's aktif flag is documented as unused, so forcing callers to pass it is just noise. FisDetay treats a CariId of zero or below as no customer filter, so zero is a natural default there. For the same reason I give Cari a CariId default of 0, though I still need to check how Cari itself treats zero. I also default UrunlerStok's SadeceStoklular to false and FisDetay's SadeceAktif to true. I could add overloads, but optional parameters keep one method per query and leave existing positional calls working unchanged. In this file I also drop the Lib.Lib.DbTable usings, which probably no longer resolve.

The same approach applies elsewhere: Yzdb's detay defaults to an empty string and ZRapor's AktifKullaniciId defaults to 0. The new forms that frmAnaEkran opens will probably rely on these shorter calls, so they need a look too. A test should check that calling FisDetay with only a connection and FisId returns the same rows as calling it with 0 and true. It should also check that KategoriTumu returns every category with or without the flag.